In the rate calculation for the requested amount, each tier's rate adjustment and the 5% service charge are written as double literals and converted to decimal at run time. For money this is noisy and hides the real values. The constants should be exact decimal values, with the rates, results and service charges they produce unchanged, so the pricing rules read clearly and are easier to maintain.

Today each branch on userInput handles one tier: over 0 up to 1000, over 1000 up to 5000, and over 5000. Each one computes returnModel.Rate as Math.Round(rate - Convert.ToDecimal(x), 2), with x being 0.6, 0.4 or 0.3. It then divides userInput by that rate for Result. ServerCharge is Result times Convert.ToDecimal(0.05), rounded to 2 places. Every constant starts as a double and goes through Convert.ToDecimal on every call. That works, because the conversion of these short literals gives the expected decimal. But it is clutter, and for currency code it suggests that floating point is involved.

I'll write them as decimal literals, 0.6m, 0.4m, 0.3m and 0.05m, so the compiler holds them exactly. The arithmetic stays all-decimal and the values are the same. I'm not pulling them out into named constants or a tier table. I want the change small and the tier logic left as it is, including the bounds and the rounding to 2 places. A test should check the three tiers at each boundary, 1000, 1000.01, 5000 and 5000.01, and confirm that Rate, Result and ServerCharge match what the code gives now.